Several model tests in this suite are over-specified. They pin long lists of default values, internal representation details and the state of unrelated objects, so harmless refactors break them. Meanwhile a real behaviour is not covered: what happens to change notifications when a plane in ProcessingParameters.PlaneInfos is overwritten through the indexer. The tests should check only behaviour callers rely on. Planes should be added the same way the rest of the suite does it. The stack-depth round trip should check only that the value survives save and load. The indexer replacement case should be covered.

The ProcessingParameters tests check how PlaneInfos forwards plane changes as "PlaneInfos" notices. Today they insert entries with TryAdd, while the acquisition-parameter tests insert with PlaneInfos.Add. I want one idiom, so I'll switch to Add. It is probably the collection's own insertion path, so it is the one whose notification wiring matters. There is also a gap. Nothing checks that assigning a new plane to an existing key through the indexer hooks up the new plane, or that the earlier dropped plane stays silent. I'll create a fresh SemPlaneInfo, put it at key 0 and clear the recorded changes. Then I check two things: marking the dropped plane deleted records nothing, and marking the replacement processed records exactly one "PlaneInfos".

The reset check after that should use a plane that was actually live in the collection. So I'll flip IsDeleted on the replacement instead of on the dropped plane, and add to the old collection with Add. After ResetProcessing(true) both must leave the change list empty. That proves the old collection and its planes are detached, not merely that an already-unhooked plane stays quiet.

The FocusStackingData test currently asserts the MICRON unit both in memory and after the Xml round trip. The unit a Length carries after loading is probably a representation choice and not a contract. What matters is that 250 µm comes back as 250. I'll rename the test to cover only save/load and assert the loaded TotalStackDepth.Value to nine places. This matches the wider cleanup in the neighbouring suites, which drop default-value lists, reflection into private StoredValues and dependencies on other assemblies. It keeps these tests focused on observable behaviour.